Two things go wrong today. Getting the highest ID from an empty table throws instead of giving 0. After a device row is inserted, its ID can end up as another row's ID when several rows share the same file name and type. The max-ID lookup should give 0 for an empty table. The device insert should keep the ID of the row it just wrote.

The max-ID helper runs "SELECT MAX(ID) FROM" plus the table name and passes the first cell straight to Convert.ToInt32. On an empty table MAX gives a null cell, and Convert.ToInt32 throws on DBNull, so an empty table makes callers crash instead of getting 0. I want to guard the conversion: the query must succeed, there must be at least one row, and the cell must not be DBNull.Value. Otherwise id stays 0. That also stops an index error if no row comes back at all. I'd rather guard than catch the exception, since a catch would also hide real failures.

In the device insert, WriteValuesToTable already hands back newID. But we then always call ExistsInDatabase by file name and type, which overwrites id with the first matching row's ID. Duplicates then get the wrong ID. I'll call that lookup only when id is not above 0, so it stays a fallback for when no usable ID comes back. Tests should check that an empty table gives 0, a table with rows gives the real max, and two inserted devices with the same file name and type each keep their own new IDs.